The automation adapter classes return values from their accessors in a roundabout way. Methods like get_FeatureType, getSource, getText, isObjectValid and the NCW accessor first store the result in a throwaway local and then return that local. This makes a lot of trivial code harder to scan. The accessors should return their values directly, with the same behavior and no change to the public surface.

In the draft-feature adapter, every trivial getter declares a local (tempCall) holding the value and then returns it. This applies to the AD_DRAFT enum, the state object, a null text, the result of session.isObjectValid(this), and the lazily created _ncw_obj. The other adapters follow the same pattern under different names (_retval, rv). The temporaries add nothing. No debugging hook or side effect sits between the assignment and the return, so returning each expression directly has the same meaning. In the NCW accessor, the null check and lazy construction of RenvonixDraftFeature_NCW stay as they are. Only the final return is shortened, so the cached instance is still created once and reused.

I'm keeping the method signatures, override/private modifiers and attributes such as EditorBrowsable and JavaFlags as they are. The explicit interface properties still forward to the same getters. Nothing observable should change. Existing tests for feature type, source, text and repeated NCW retrieval returning the same instance should keep passing. The other adapters with the same pattern (scale feature, design plane, saved view and others) get the same treatment so the style stays consistent across the automation layer.